The Proxmox tasks-get command still uses the old request plumbing. It reads its arguments from request.Rq and calls SetDebugAnchor at the start, while the rest of the Proxmox commands now work against request.Parameters and validate their arguments first. It should read tasks, timeout and poll interval the same way the other commands do, so it builds and behaves like them.

Right now HandleRequest in ProxmoxTasksGetCommand calls PrepareRequest and then SetDebugAnchor(request.Rq). It loops over the arguments and pulls each value with GetArgumentValue(request.Rq). The sibling commands have moved to a different pattern: GetNoVNCTicket, the list commands and ProxmoxTagOrderGetCommand now call PrepareRequest, then ValidateArguments(request.Parameters), then GetArgumentValue(request.Parameters). So this command is probably the one left on the old accessor, and it likely no longer compiles against the shared base if Rq is going away. The fix is to swap the debug-anchor call for ValidateArguments(request.Parameters) and to read all three arguments from request.Parameters. I don't want to keep the debug anchor next to validation. Every other command skips it, and validating first means a missing required argument gets rejected before the loop runs.

The parsing itself stays as it is. The timeout and poll interval still only override the defaults when int.TryParse succeeds and the value is positive. Non-numeric, zero or negative input keeps 300 seconds for the timeout and the existing pollIntervalMs default, as the comment says. A test should pin those fallbacks down, check that a valid tasks value comes through from Parameters, and check that validation rejects a request missing a required argument. I still need to look for any other place in this class that touches request.Rq.